Filtering the package (Bono) search by price does not work. When a user enters a minimum and/or maximum price, the results do not match that range. For example, a package priced at 15.50 does not appear for a range of 10 to 20, and whole-number prices seem to fall outside almost any range with a minimum above zero. The filter appears to look at only the cents of the price. I want the minimum and maximum to apply to the full sale price (pvp), inclusive at both ends, in both the exact-ID search and the ID-prefix search. Leaving either bound empty should still mean no limit on that side.

The package listing builds one of two SQL commands. One handles an exact or absent bonoID and matches it with COALESCE. The other handles a partial ID, casts it to nvarchar and matches it as a prefix with LIKE. Both end in the same price filter. That filter does not compare Bono.pvp itself. It compares Bono.pvp minus round(Bono.pvp, 0, 1). Since round with a non-zero third argument truncates, that expression is only the fractional part of the price, a value in the range [0, 1). Each bound is therefore checked against the cents and not the price. A package at 15.50 is tested as 0.50, so a minimum of 10 drops it. Any whole-number price becomes 0 and fails every positive minimum.

The fix is to compare Bono.pvp directly on both sides of each condition, including the fallback inside COALESCE. I am keeping the COALESCE(@param, column) pattern and not replacing it with an "@param IS NULL OR ..." form. The same pattern already handles the optional bonoID in the first branch, and both statements should keep one style. The filter must change the same way in both branches. Otherwise the result would depend on whether the user typed a full ID or a prefix.

On edge cases: when @precioMin or @precioMax is NULL, COALESCE returns Bono.pvp, and the comparison against itself is true. The empty bound then adds no limit, as before. If pvp itself is NULL, the comparison yields NULL and the row is excluded. That was already true of the old expression, so the behaviour does not change. Both bounds use >= and <=, so a price equal to either bound stays in the results. The price parameters are added further down in the method, and I still need to check their DbType. If they are declared with a type that truncates or rounds, decimal bounds such as 9.99 would not filter as the user expects.

Nothing else in the query needs to change. The joins, the department, category, class and name LIKE filters, the eliminado check and the ordering by nombre all stay as they are. Callers that pass price bounds should probably be checked to make sure they did not work around the old behaviour, for example by sending only the cents.

A test should create packages at prices such as 5.00, 10.00, 15.50 and 20.00. It should then confirm that a range of 10 to 20 returns exactly the last three, so both boundary prices are included. It should confirm that a range with only a minimum, and one with only a maximum, each filter one side. Both bounds NULL should return everything. Each case should run through both the exact-ID path and the prefix-ID path.